On the alarm map, inputs-group symbols and map-link symbols never change appearance when their members go into alarm. A group should show the worst state of its member inputs, in the same colours a free shape would use (red for forced, green for acknowledged), and it should update after every alarm refresh from the host. As things stand, operators cannot see group alarms on the map.

In the per-node loop of frmMain, each symbol gets an animation call chosen by its SymbolType. FreeEstablished and FreeShape go to AnimateByLineAndFillColor. Door and Input go to AnimateSymbolByAppending. The comment says outright that other types get no animation call here. InputsGroup and Map therefore fall through, and their line and fill colours never follow the alarm state. Just above, InputsGroup and Map are already excluded from HideOpenOrCloseLayerOffSymbol, the same as FreeEstablished. That tells me they are drawn as plain shapes and not as symbols with attachments. So the fit is to add both to the line-and-fill branch rather than the appending one, which would expect attachment images. The comment needs updating to match.

Whether AnimateByLineAndFillColor actually works out a group's state from its members needs a look. The new InputGroupTests check for the worst member state: acknowledged shows Green, forced shows Red, and with no members in alarm it falls to state 4 with Khaki fill. The sample ground floor gains group #32 ("Hall sensors"), so the expected strings in MapViewTests and the search list also change.